Singleton access in the game-over and recording code is noisy. It spells out the generic base, as in SA_Singleton<ImmersiveMode>.Instance, and it uses a throwaway local just to test whether recording is on. The goal is shorter, clearer calls that behave exactly as before, matching the cleanup being done across the other game scripts.

Right now the game-over path hides the bottom ad and then calls SA_Singleton<ImmersiveMode>.Instance.EnableImmersiveMode(). Spelling out the base type this way is clumsy. Elsewhere the same sweep is dropping MonoSingletonBase<T>.instance in favour of T.instance. I plan to write ImmersiveMode.Instance here. That only compiles if Instance can be reached through ImmersiveMode itself, which probably means ImmersiveMode derives from SA_Singleton<ImmersiveMode> and the static is inherited. I still need to check that before relying on it.

In stopRecordingIfNeeded, the code first calls shutdownRecordingAccess(). It then copies isRecording into a local named recording and branches on that local. I can test BRANELOREveryPlayControl.instance.isRecording inline instead. The order stays the same: shutdown comes first, then the read, so the value seen is identical. The method still returns true only when it actually stops a recording. A test should pin down two things: immersive mode is enabled on game over, and the function returns true while recording and false otherwise.